When cash drawer stashing is enabled, a drawer's uncounted cash total comes out wrong: it uses the first stashed transaction instead of the sum of all of them. Also, the site vendor list comes back with the wrong vendors. Both should reflect the actual data.

With UserOptions.EnableCashDrawerStashing on, the code loads a TransactionList for the drawer's uncounted cash by CashDrawerID and then sets Total to Stash(0). That is the first list element, not a total across the stash. If the drawer holds several uncounted transactions, the figure is wrong. If it holds none, indexing element 0 probably fails. I'll ask the database for the sum with TransactionList.DBSum, using the UncountedCashByDrawer sum kind and the same drawer ID. That covers any number of rows, including zero. I'm keeping the Stash load in place, since code further down may still use it; I still need to check that. When stashing is off, the drawer's PrimaryAccount.Balance is still used.

LoadSiteVendors filters on EntityGroupEnum.SiteVendor. The vendors that should appear are grouped under EntityGroupEnum.Vendor, so I'm switching the filter. A test should check that a drawer with two or more uncounted transactions totals all of them, that an empty stash totals zero, and that the vendor list holds the Vendor-group entities.